The scenes set up for the "entry" and "live" scenes build the "main" object without the component that drives the app's main logic. Its components cover UI, sprites, sound, screenshots, countdown, attention and scene management, but the app's central behaviour never runs in these scenes. The main object in both scenes should carry that component too, so the scenes behave as they do in the app.

Right now the helper that assembles the main GameObject is called `Main`, and it attaches UIManager, UIManager_method, SpriteScript, soundScript, screenshotScript, countdownScript, attentionScript and sceneManager. Both the "entry" registration and `Live` call it, so both scenes lack the main script. I want to add `typeof(mainScript)` as the first component in the `Make` call. That puts it ahead of the others, so it is probably created first, in case it relies on being set up before them. The catch is naming. A static method called `Main` next to a type called `mainScript` is confusing, and a method named `Main` on a static class reads like an entry point, though with a `sceneManager.enumScene` parameter and a `GameObject` return it cannot be one. So I am renaming the helper to `MainObject`, which says what it returns.

The rename needs updating at both call sites, the "entry" lambda and `Live`, and nowhere else in this file. Other files that might call it still need checking. `mainScript` has to exist as a component type the host can instantiate, and it may expect fields that this setup does not assign, so that needs a look too. A test should check that the main object in both scenes has a `mainScript` component. It should also check that `Live` still wires `FPSscript` to the SpriteScript's text.